The filters fragment in search results inflates its layout and looks up its toolbar, title, reset and done buttons, and content containers by hard-coded integer resource IDs. These numbers stop matching the real resources whenever the generated resource table changes. The lookups can then return the wrong view or null, or inflate the wrong layout. The screen should resolve its layout and views reliably from build to build.

Right now OnCreateView inflates 2131427426, and RegisterElements finds _toolbar, _txtTitle, _resetButton, _doneButton, _contentView and _headerContentView through similar raw numbers. These values come from one particular snapshot of the generated resource table. Adding, removing or reordering a resource anywhere in the app can shift them, and nothing in the compiler will flag it. The failure only shows at runtime, as a wrong cast or a null from FindViewById. The fix is to reference the generated Resource.Layout and Resource.Id fields by name, so each build resolves them to the right values and a missing resource fails at compile time. I map each number to the name it is meant to be: fragment_filters, toolbar, txt_title, btn_reset, btn_done, content_view and header_content_view.

The same pattern shows up across the project: view holders, ViewOutlet attributes, drawables in the filters list and warnings dialog, the notification icons, the empty-state container and the segmented control background. I am converting those in the same pass. I still need to confirm that every name exists in the layout XML with the expected view type. A test or manual check should confirm that the filters screen inflates and that all six views resolve non-null to their declared types.